When the database is initialised with MoveDataFile turned off, two things go wrong. A data file is only put into the DATA folder if its path ends in exactly \MU_NET.MDF, so files with other names or casing stay where they are. Also, an existing MU_NET.MDF in DATA is deleted even when its backup fails. The file should always go to the SQL Server data location, and a failed backup should stop initialisation with an error instead of losing the old file.

When MoveDataFile is false, the move path builds its destination by replacing @"\MU_NET.MDF" with @"\DATA\MU_NET.MDF" in mstrPathToApplicationsMdf. A file called smo_named.mdf, or one in another case, gets no replacement, so File.Move is handed its own path and the file never reaches DATA. The MoveDataFile branch already uses AbsoluteFileNameOfSqlServerMdf(), so I will use that in both cases rather than make the string replace case-insensitive, which would still tie the fix to one file name. Separately, the DATA branch calls BackupFile and then DeleteFile without looking at the result. In BackupFile's copy branch, strAbsoluteDestFile is never set to the BACKUP path, so the File.Exists check does not test the copy. I will assign it before File.Copy and return BackupFile(...) && DeleteFile(...), so a failed backup leaves the old file in place.

One test initialises a database from a file of any name with MoveDataFile false and expects success. The other puts an old MU_NET.MDF in DATA and a plain file named BACKUP where the directory should be, so the backup cannot happen. It expects InitialiseDatabase to return false with LastError reading "Failed to Backup MDF File: DetachedChecks". I still need to confirm which code sets that message.